In the Nature17 scenario, a hero who starts near MeetingPoint2 is pushed rightward past the point. Pushing further right may never bring him back within range, which can stall the script. He should step back from the point and then walk up to it.

Right now the first loop re-issues MoveHero(GraphDirection.Right) every frame while the hero is closer than 8 units to MeetingPoint2. The second loop runs while he is more than 8 units away. The existing comment says it keeps pushing, which I read as still moving right. If the hero starts at or to the right of the point, moving right takes him away. Continuing right afterwards only adds distance, so the second loop probably never ends and the scenario hangs. Even a hero who starts left of the point ends up on the far side with nothing guaranteeing a return.

The smallest fix is to flip the first loop's direction to GraphDirection.Left, so the hero backs off and then walks right into range. That keeps the two-loop structure and leaves the second loop alone. I also need to rewrite the comment so it describes a step back followed by an approach. A hero who starts more than 8 units away skips the first loop, and the comment claims he then walks up to the point. That only holds if he is to the left of it, so I still need to check that. Any test should confirm that from a start near the point both loops end and the hero finishes within 8 units.